Three editor dialogs in this views class — the timeout expression editor, the illocution scheme chooser and the message pattern editor — pass a bare -1 as the message type to JOptionPane.showConfirmDialog. It only works because -1 happens to equal the plain-message type. One call site has a comment explaining this, and the others have nothing. Readers have to know the Swing constant values to see that these dialogs are meant to show no icon. The calls should state plainly that they are icon-less, plain-message dialogs, with no change in what users see.

Right now each of the three confirm dialogs in this class calls JOptionPane.showConfirmDialog with the parent button, a content component, a localized title, JOptionPane.OK_CANCEL_OPTION and then the literal -1, with a null icon. The timeout expression dialog has a comment above the call saying that -1 is JOptionPane.PLAIN_MESSAGE. The illocution scheme chooser and the message pattern loop pass the same -1 with no comment. Each caller then compares the result against JOptionPane.OK_OPTION, and that part stays as it is.

The problem is readability, not behavior. A magic -1 sitting next to a named OK_CANCEL_OPTION looks like a mistake or a sentinel, and the only thing that explains it is one comment that the other two calls lack. The clean fix is to pass JOptionPane.PLAIN_MESSAGE itself. Then the argument documents itself, the comment is no longer needed, and I can delete it rather than copy it to the other sites. I could instead add a class-level constant or copy the comment twice, but both are worse: the library already provides a named constant for exactly this meaning. Because PLAIN_MESSAGE is -1, the value reaching Swing does not change, so the dialogs still show no icon.

The message pattern dialog runs inside a while (true) loop that shows it again until the input parses or the user cancels. Only the message type argument changes, so the loop's exit conditions and the try block after OK are untouched. The other arguments stay the same: the button parent, the panel or scroll pane content, the title keys and the trailing null icon. Nothing outside these three calls needs editing. It is still worth a quick search of the rest of the project for other showConfirmDialog or showMessageDialog calls that pass -1 the same way.

Tests can pin little here, since the runtime value is identical. A meaningful check is an assertion that JOptionPane.PLAIN_MESSAGE equals -1, which confirms that behavior is preserved. It would also help to manually open each of the three dialogs and confirm that no icon appears and that OK and Cancel still behave as before.